Two problems make the data layer fragile. If the app data folder disappears between runs, a failed background save leaves the tournament stuck "saving", and later saves never land even after the folder is back. Serializing a tournament, or an object such as an Email, also fails once a UI has hooked its change notifications. A table preference rename should also notify observers of exactly that one property. Saving and serializing must keep working in these ordinary situations.

Today the background save's RunWorkerCompleted handler sets PokerData.saving = (bool)args.Result. When the worker throws, for example because AppDirectory was deleted, reading Result throws a TargetInvocationException wrapping the worker's error instead of returning a value. The assignment never happens and saving stays true. Anything that waits for saving to clear hangs, and later SaveTournament calls probably see a save "in progress". The fix is to treat completion as done either way and set saving to false unconditionally, with a comment saying so. I could try to recover a boolean from args.Error, but nothing needs that distinction. The flag only means "a save is in flight".

In DataTests I want to pin the whole recovery path. I delete AppDirectory, call SaveTournament, and assert with a bounded wait that saving goes back to false. The wait has to be bounded so a regression fails the test instead of hanging it. Then I recreate the directory, save again, and assert SavedTournamentExists. The test base's Dispose also has to change. It checks File.Exists on a directory, so it should check Directory.Exists and delete recursively, or leftovers will leak between tests.

For serialization, the event subscriptions are the risk. A lambda that captures a Stopwatch drags a non-serializable closure into the object graph through the event's backing field, so BinaryFormatter throws. The test should attach handlers to Tournament's TimerChanged and NewLevel before the round-trip. It should also attach a PropertyChanged handler to an Email and serialize that Email. Those events probably need their backing fields excluded from serialization, which still needs a look in the model classes. Alongside this, renaming a TablePref should raise PropertyChanged once, named "TableName", and nothing else. The test should record every notification and compare against that single name.